The option description label in window 5577 has its own bespoke handler that names the item chosen for registration. Item-name labels should all be named and coloured the same way, so this label should follow the shared item-name behaviour and not its own logic.

Today the label 5577_LBL_OptionDesc is handled by Onxxx_5577_LBL_OptionDesc in GUIManager. It works only when KeyVar is 22302 and the chosen item's EID resolves through CSPlayer.Instance.GetItemByEID. It reads the item ID from key 22303, sets the text colour from CSItemBasicInfo.Instance.GetItemColor, and returns the Korean item name, or an empty string when no item is chosen. This duplicates what an item EID's name label already does. The special-control table already lets one control reuse another's handler, as 5512_LBL_MiningTime does with ABldInSlotState_LBL_RemainTime. So I map 5577_LBL_OptionDesc to the handler of ItemEID_LBL_ItemName and drop the bespoke method. I keep the ContainsKey guard so setup never adds the key twice.

This depends on ItemEID_LBL_ItemName being registered before this point, which I still need to check. I also need to check that the shared handler accepts the key 22302 binding, colours by grade, and returns empty when no item is chosen. A test should confirm the label stays empty before a choice, and that after a choice it shows the item's name in its grade's colour.